The video player control's state fields and locals have names that mislead readers. `ispuase` is misspelled and only tracks which icon the start button shows. `isvoice` is true when the sound is muted, which is the reverse of what it says. `curposition` holds the media duration, not a position. The time formatter's parameter `l` hides that its input is in milliseconds. Anyone editing the play/pause or mute hover logic has to work this out from the comments. I want these names to say what they hold, with no change to behaviour.

In this control, `ispuase` is set to true in Play and Resume. It is set to false in Stop, Pause, wmpShow_OnStop and StopAndPreparePlay. Only btStart_MouseEnter and btStart_MouseLeave read it, to choose between the pause and play hover images. So it does not report player state. It reports whether the start button is showing the pause icon, and its doc comment already says so. `isvoice` is flipped in pictureBox1_Click. When it is false the volume is set to 0 and the mute image is shown. When it is true, trackBar1's value is reapplied. The mouse-enter and mouse-leave handlers show the sound icon when it is false. So true means muted. The name says the opposite, and the only thing that keeps readers right is the comment above it.

I'll rename the first to `showsPauseIcon` rather than something like `isPlaying`. The flag is set before wmpShow.Play() in Resume and after it in Play. It is also cleared on stop events without asking the player anything, so "playing" would claim more than the code guarantees. The icon name matches the one thing the flag drives. `isvoice` becomes `isMuted`. That keeps every existing comparison's meaning intact: `isMuted == true` still takes the unmute branch, and `isMuted == false` still shows the sound icon. No condition needs to be inverted. I'll leave the `== true` and `== false` comparisons as they are, so the change stays a pure rename.

In the load path, `curposition` is assigned from wmpShow.Duration_Time() and only checked for `> 0` before the timeline is set up. Calling it `duration` makes that guard readable. In formatdoubleToTimeStr, the parameter `l` becomes `milliseconds`. The comment no longer needs to explain that `l` is in milliseconds, so I'll trim that clause. I'll keep the worked example (3725000 ms giving "01:02:05") and the note that hours above 99 print more than two digits. The "NO1." prefix in StopAndPreparePlay's comment implies a numbered sequence that isn't there, so I'll drop it.

In the seek-bar mouse code, the `(double)` cast on tbSeeking.Maximum is redundant. The left operand is already `(double)mX`, so the multiplication happens in double either way. The division by `(tbSeeking.Width - 20)` also stays in double, and the final `(int)` truncation is unchanged. The clamp that keeps the value between Minimum and Maximum stays as it is.

All of these names are private fields, locals or a parameter of a private static method, so the compiler will catch any use I miss inside the class. Probably nothing outside reads them, but I'll still grep for `ispuase` and `isvoice`, including the designer file, before building. The same clean-up applies elsewhere. The retry copy helper `CopyAndDeleteWmv` never deletes anything, so it becomes `CopyWmvWithRetry`, and its `test` flag becomes `copied`. `AddPicLog` and `AddTextLog` become `...Logo`. The opaque locals in the region-building loop and in CheckClipList get descriptive names. Every call site of the renamed methods has to move at the same time.

There is no behaviour to pin down beyond "nothing changes". A regression check should confirm a few things. Hovering the start button after Play shows the selected pause image, and after Stop or Pause it shows the play image. Clicking the speaker mutes on the first click and restores trackBar1's volume on the second, with the tooltip text alternating. A known duration still formats the same way, for example 3725000 ms as "01:02:05".